The shared table page describes its saving as happening whenever the current grid cell changes. That is wrong for the behaviour we want: it should save when the user leaves a grid row, a grid or a box, when the page loses activation, and in Deactive. The page's documentation should say exactly that, so anyone writing a page on top of it knows when edits reach the database. The rule for whether a table accepts new rows should stay the same.

The summary on ICFMR_TablePage says it saves through the OleDbDataAdapter and OleDbCommandBuilder "when the current cell changes, when a box or grid is left". The save trigger is meant to be a grid row, a grid or a box being left, together with page deactivation and Deactive. So the summary has to be reworded to match, and I'll check that the handlers wired elsewhere in the class agree with that list. The part about staying read-only while DataFileOpen is False stays unchanged.

While I'm here, the test "Not mBlnAddRows Is Nothing AndAlso mBlnAddRows(i)" appears twice: once when Func_Grid is built, to decide whether the grid allows adding rows, and once in Sub_AddEmptyRow, to decide whether to add a blank row. If those two copies drift apart, a grid could allow new rows with no blank row being seeded, or the other way round. I'll move the test into one small private function and call it from both places. The null check on mBlnAddRows must stay first so a page that never sets the array still works. In Sub_AddEmptyRow the result is still combined with DataFileOpen using And, and that grouping matches the old line, because And and AndAlso are evaluated left to right at equal precedence.

A test should cover three cases. A page with mBlnAddRows left as Nothing gets no new-row grid and no blank row. A page that flags a table as True gets both, but only while a cost report is open. An edit is written when the row is left, not on a plain cell move within the row.